The mini (short) wholesaler feed is imported differently from the full feed, so the two disagree on the same product. Products get their symbol from a different field than the full export, so they don't match up. The net price is never read, which makes the gross price wrong. Categories come from a different element. The net and gross recalculations also use each other's base price. The full export's net repricing starts from the gross price too. Both imports should identify products, read prices and categories, and reprice net and gross the same consistent way, so shop prices and product matching are correct.

Right now the mini-feed loop builds each Towar with Symbol taken from the kod element, while the full export keys on nr_kat. The same product therefore ends up with two different symbols. CenaNetto is never assigned from the feed, so CenaBrutto is computed as the Towar default times 1.22 and is meaningless. Categories are read from kategorie rather than kategoria, and First() throws if that element is missing. Further down, the local cenaNetto is initialised from CenaBrutto. The variable named nowaCenaBrutto is then computed from cenaNetto and nowaCenaNetto from cenaBrutto, so the names and the inputs are crossed.

I want the mini import to read the same fields as the full one. Symbol becomes nr_kat, trimmed because whitespace around the index would break matching. CenaNetto is parsed from cena through Helpers.ParserPrzecinekKropka, the same way na_stanie is handled. CenaBrutto keeps being derived as netto times 1.22 rounded to two places. Categories switch to kategoria. I could have kept kod and added a mapping layer, but aligning on nr_kat is simpler and keeps one identity across both feeds. Then cenaNetto comes from CenaNetto. Each ObliczNowąCenę call gets its own base three times: gross for nowaCenaBrutto, net for nowaCenaNetto. The highest-price logic under szukajNajwyższejCenyPrzyWieluKategoriach then compares like with like.

I'm also setting producent from towar.ProducentNazwa instead of the producent element. That line needs a second look. Nothing earlier in this loop appears to assign ProducentNazwa on the fresh Towar, so the producer skip list and ObliczNowąCenę may receive an empty or default producer. I'll confirm where that value is populated before relying on it.

The other import has the same net/gross mix-up in its per-category repricing. There, CenaNetto is recalculated with CenaBrutto passed as the three base prices. The short-file path already uses CenaNetto as the base, so I'll make the full path do the same and update both comments. Both still reprice cumulatively per category, each pass starting from the previous category's result, and that stays.

Tests should feed a small mini XML with a padded nr_kat, a comma-decimal cena and a multi-category kategoria. They should check that Symbol is trimmed, CenaNetto parses, and CenaBrutto equals the rounded 1.22 multiple. For a mapped category with a known price rule, the new net price should derive from the net base and the gross from the gross base. A product without kategoria still throws from First(), so a test should document that. Another test should check the full export's CenaNetto no longer depends on CenaBrutto.